When an object has no renderer of its own and only its children carry renderers, FindGameObjectBounds returns a box that is stretched to include the world origin. The box should cover only the children's renderers. Otherwise placement and framing go wrong for props built from child parts.

FindGameObjectBounds seeds its box with a zero-size Bounds at the world origin. It replaces that seed only when the root itself has a Renderer, checked with GetComponent. It then encapsulates every renderer returned by GetComponentsInChildren. For a prop whose meshes all sit on children, the seed stays at the origin. Encapsulating grows the box from there, so a prop around x=100 ends up with a box that reaches back to zero. The fix is to seed from the first renderer anywhere in the hierarchy by using GetComponentInChildren instead of GetComponent. That still prefers the root's renderer when one exists. Re-encapsulating that same renderer in the loop changes nothing. An object with no renderers at all still gets the zero-size box at the origin. I also need to update the comments to match.

A test should build a root with no renderer and two children at x=100 and x=110, each with a 2-unit local box. It should check that the bounds run exactly from (99,49,-1) to (111,51,1), with nothing reaching toward the origin.